The event-level loss test needs a reliable way to run out of moves. The second challenge level now has 10 moves, so random swipes can end up winning it. The helper that plays moves badly also lives privately in another test class. It should be shared, and it should waste moves as surely as it can.

Today SwipeOffTheGoals sits as a private static in a separate test class. It takes the first tile it finds that is moveable, is not a bomb, and has a swap partner that is also moveable and not a bomb, with neither tile's colour among the goals. If no such tile exists it falls back to Swipe. "First found" says nothing about how much the move does. A large match or one low on the board can still cascade into goal colours. With 10 moves on a level asking for 15 greens and 15 purples, that luck matters. I'm moving the helper next to Swipe and Drag as an internal static so the challenge test can call it.

Rather than filtering, I'll score every candidate and keep the lowest. A goal colour on either tile adds 10000, so off-goal matches always win when any exist. The match size from GetSwapSolutionAvailable is weighted by 100. The tile's row breaks ties, on the assumption that a lower row number means fewer tiles fall. Unlike the old filter, a goal-colour match can still be chosen when it is the only kind left. Swipe is called only when no valid non-bomb swap exists at all. The test should confirm the state reaches MatchThree_OutOfMoves after the 10 turns.